When the Class Obelisk panel opens to the hero gallery, it gives no overview of where the player stands. The player cannot see which classes are active, what level each one is, or how much XP is left before the next level. The player is also not told when a class slot is free to fill. The gallery should have an "Active Classes" section that lists these things. It should say "no active class selected" when none is chosen, show "Max Level Reached" at the cap, and point out an open slot. It must stay current after activating a class and returning with Back.

Right now the panel builds a title, the hero gallery from ClassHeroArt.CreateGallery, and a detail view with its info, perks, status, and Activate, Perk Upgrades and Back buttons. Back calls ClassHeroArt.ShowGallery directly. Nothing on the gallery side reflects the player's PlayerClassData. To learn a class's level or XP, the player has to open that class's detail, and even there I don't see any XP progress. Nothing points out that a second slot has opened either.

I'll add one text label holding the whole section as a single joined string, the same way the other fields here are built with MakeLabel. I'll parent it to the "HeroGallery" transform under the panel, found by name, so it hides and shows along with the gallery and I don't have to toggle it myself. I'm assuming CreateGallery names its root "HeroGallery". That needs a check, because if the name is wrong Find returns null and the label ends up with a null parent. The label is anchored at the gallery's top left and offset upward, with its alignment set to UpperLeft so a multi-line block reads properly.

The content comes from a helper that takes the player data. It starts with a localized "Active Classes" header. If there are no active classes, it adds the "No active class selected" line. For each active class it writes a yellow "{class} — Level {n}" line. If the level is at or above XPConfigManager.GetMaxLevel(), the next line is "Max Level Reached". Otherwise it uses XPCurveHelper.GetXPProgress with the class XP and level to show progress against the amount needed, plus a percentage. After the list, if at least one class is active, fewer than GetMaxActiveClasses are in use, and CanSelectSecondClass holds, it adds a gold note. The wording depends on whether the maximum is two slots. Null data is handled by treating the active list as empty and the maximum as 1. The slot check only dereferences data when the active count is positive, so a null never reaches it.

Staleness is the real risk. The section is built once when the panel opens, but activating a class or gaining XP changes it. I could refresh it inside Refresh, but that runs while the detail view is up and the section is hidden anyway. It's simpler to refresh at the moment the gallery comes back. So Back will go through a small ShowGallery wrapper that calls ClassHeroArt.ShowGallery and then rewrites the label text. Galleries reached any other way, such as a fresh open, already get current text because the panel is rebuilt.

One edge case: the percentage divides progress by the amount needed for the next level. I'm counting on the curve never returning zero below the max level. The max-level branch comes first, so the capped case doesn't reach the division.

Tests should drive the real flow. On first open, the gallery shows the header followed by the "No active class selected" line. After activating Sword Master, awarding XP and pressing Back, the text should show the level and the exact XP fraction with its percentage. After awarding enough XP for level 50 and pressing Back again, it should show "Max Level Reached" and the second-slot notice. Those checks prove that Back refreshes the section. The existing assertions about hero count and activation must still pass.